When the game takes its data from the app's own files instead of the server, a failure there does not reliably end at the "Download failed. \nRetrying..." popup. This happens when the file list is missing, or when a listed file cannot be written into the data folder. The title screen can go on as if loading had worked, with no clear error for the player. Either failure should show that popup and keep the login buttons hidden. Separately, when the automatic Google sign-in fails on a later start, the login buttons should return, and tapping Google should sign the same user in again.

In the local path, the coroutine that reads the file list only stops when loadingStatus equals failDownloadFileList. Likewise, the per-file loop's status check only stops on failDownloadFile. A successful read of the list never sets completeDownloadFileList. So whether a failed read ever lands on the fail value depends on the callback's error branch, and probably it does not always get there. An unreadable info.json, or a write that throws because a folder sits where the file should go, can leave the status at some other value. The loader then goes on as though nothing was wrong. I would rather test for the success value than list every way to fail. So the list read should set completeDownloadFileList itself, and the loader should stop unless the status is exactly that. In the same way, the file loop should stop unless the status is completeDownload. Any stray or leftover status then counts as failure and ends at the popup. Inside the same routine, the recursive DeleteNotExist call on child folders is not yielded. Since that method is probably an iterator, calling it without iterating does nothing, so subfolders are never cleaned. It needs a yield return.

The upper layers still need a look, to confirm that a status other than the complete ones turns into the download-failed popup. The cases I test should be ones the harness can set up. One is a data folder holding an Episode0.ep from an earlier start but no info.json. The other is an info.json listing Episode1.ep, where the data folder has a directory named Episode1.ep. Both should show exactly "Download failed. \nRetrying..." within a few seconds with the login buttons down. GAME_STREAMING_ASSETS has to be reset in a finally block so later tests are unaffected.

I am also extending the Google test. It already checks that a restart signs in silently. I want it to also cover a restart where the sign-in fails, set up by setting GOOGLE_USER to "none". The login buttons should come back. After restoring the id and tapping Clicked_GoogleLogin, the intro should appear with the same userID. The code behind that lives in other files and still needs checking.